The Betfair RSS results feed address is hard-coded in the method that builds the per-market feed URL, once for each racing country and again for greyhounds. The application already uses app settings elsewhere, but this host can't be changed without rebuilding, so anyone who needs to point the app at a different or mirrored feed host, or at a test server, is stuck. The base site should be overridable from the application's config file. When no override is set, the current host should still be used so existing installs behave exactly as they do today.

The method works out a feed URL from the sport and the country. For horse racing it switches on country codes 1, 2, 4, 8, 16 and 32, and for greyhounds it uses a single branch. Each branch formats a full literal URL that begins with the same Betfair RSS host. The query string then carries format=rss, a sportID, a countryID for racing (1, 2 or 9999), and the marketID placeholder. So the host appears seven times, and none of those copies can be changed outside the code.

I'll read an app setting named BetfairRSSSite. When it is absent I'll fall back to the current host with the null-coalescing operator, then append the existing path and query. I'm using ConfigurationManager.AppSettings because the sibling edits in this sweep do the same (GBGBSite, UpdateSite, the time servers and others), so all overrides live in one place. That needs a using for System.Configuration, and the project probably needs a reference to the System.Configuration assembly if it doesn't have one. That still needs a look. I considered pulling the whole URL template into config, the way the subscription and update lookups do. I chose not to, because the racing branches differ in their query strings. Overriding only the site keeps the per-country sportID and countryID logic in code.

Edge cases. The configured value is joined directly to "/RSS.aspx", so a trailing slash in config gives a double slash, and the docs should say to leave it off. An empty string is not null, so it won't fall back and will produce a relative, broken URL. The concatenated prefix also becomes part of the format string passed to string.Format. A configured value containing braces would throw. That is unlikely for a host, but worth knowing. Unknown country or sport codes still leave sURL as it was, which is unchanged behaviour. Repeating the lookup in every branch is wordy, but it keeps each branch self-contained. Reading it once into a local would be a reasonable tidy-up.

Tests should check that with no setting present, every branch returns exactly the URL it returns today. With BetfairRSSSite set to a test host, every branch should start with that host and keep its path and query unchanged, including the right countryID per country and the marketID substitution.